Tabs opened through the event-driven path don't get the chart data object that tabs opened through AddTabItem get, so chart features on those tabs are missing. The event also isn't marked handled. Separately, the close button on each tab header needs to actually close its tab.

Today the event handler that builds a new tab adds it to mainTab, selects it and registers the user control in UCobjs under UCobjs.Count + 1. It never creates a matching EChartsDataObj in EChartobjs. AddTabItem does create one, keyed by UCobjs.Count right after the add, which is the same value as the UCobjs key. So anything that looks up EChartobjs by that tab's index probably finds nothing. I'll copy AddTabItem's pairing into the handler with the same key arithmetic so the two dictionaries stay aligned. I'll also set e.Handled = true so the event doesn't keep bubbling after the tab is created. A shared helper would remove the duplication, but I'm keeping this change narrow.

For closing, the tab header's button needs a click handler. It reads the TabItem from the button's Tag and passes it to the existing CloseTabItem. I still need to check that the header template binds Tag to the owning TabItem and wires Click to this handler. If Tag is not a TabItem, null reaches CloseTabItem, so that binding matters. Tests should check two things. A tab opened through the handler must have an EChartobjs entry under the same key as its UCobjs entry. Clicking a header's button must close exactly that tab.